In the ToByteString extension, the local variable names make the code harder to read. IOStr does not say that it builds a hex string, and Bytes looks like an array of bytes when it is really a count. Rename them to clearer names, with no change to the output format.

Right now ToByteString builds its result in a string named IOStr. It loops up to a value named Bytes, which holds Buffer.ByteLength(aBytes). Each byte is formatted as two uppercase hex digits, and a single space is added after every byte except the last one, because of the check i < (Bytes - 1). The logic is fine. The trouble is naming: Bytes reads like a collection next to the aBytes parameter, and IOStr hints at I/O rather than a hex dump.

I am only renaming the two locals, to HexStr and ByteCount, and leaving the formatting, the loop bounds and the trailing-space rule as they are. I could also switch to StringBuilder or BitConverter, but that would risk changing the output and is not what this cleanup is for. Nothing outside the method can see these locals. A test should still check that {0x55, 0xAA, 0x56, 0x0F} gives "55 AA 56 0F" with no trailing space, and that an empty array gives an empty string.